The tray tests and the watch tests each repeat the same setup: they restore default settings, make a fresh temporary folder, save it as the folder to watch, and delete it afterwards. The two copies have already drifted apart. The setup should live in one place so the test classes stay consistent.

TrayTests builds its own temporary folder with a "vff-tray-" prefix. In its constructor it calls oGlobal.Settings.RestoreDefaults, creates the folder and sets SettingKey.RemoteFolder to it, and its Dispose deletes the folder without checking. WatchTests does the same with a "vff-watch-" prefix, but its Dispose checks Directory.Exists first, because a test may remove the watched folder itself. If a tray test ever did that, the unguarded delete would throw during teardown.

I am moving this into a MustInherit base class that implements IDisposable, has a protected constructor and exposes _folder as Protected ReadOnly, and both test classes will inherit from it. I prefer a base class to an xUnit class fixture because the fixture is shared across tests in a class, while each test here needs fresh settings and a fresh folder. The base class uses the guarded Dispose, so the stricter version wins. Tray folders will now carry the "vff-watch-" prefix, which is harmless. The tray tests should then pass without any changes to the tests themselves.